The import/export view models still use older names for destination types, source types and the file options property. Examples are ExportFileOptions, CustomLocalDownload, CustomFileDestinationNetworkFolder and Custom. The domain layer now uses newer names. The view models should match those names so mapping compiles and reads consistently.

This file maps a download destination between its view model and its domain object. In one direction only the file options are copied onto the domain, because a browser download has no server, path or credentials. In the other direction the view model ends up holding the same options object as the domain. Both directions read and write ExportFileOptions. The naming in the domain layer is moving to FileOptions, so both assignments need the new property name on both sides. Keeping the old name as an alias would leave two names for one thing. A straight rename is cleaner.

The behaviour must not change. Only the file options are copied, and the shared reference is deliberate, so edits to one object still show in the other. The sibling view models also change. Their DestinationType overrides move to NetworkFolder and Download. The custom import source becomes CustomService. The user valid-destination list now holds only NetworkFolder instead of FileSystemFile.

Any views or binders that refer to ExportFileOptions by name probably also need a look. A test should check three things. Mapping to the domain copies only the file options. Mapping back shares the same instance. The DestinationType values report the renamed enum members.